Several UI test classes in the app test project still point at shared helper classes by their old, issue-flavoured names: TreeTablesIssueTests and SimMenusIssueTests. Those helpers are being renamed to describe what they cover, TreeTablesAndChartsTests and SimulationMenusTests. Every test file that depends on them has to follow, or the test project stops compiling. Test behaviour must stay exactly the same.

Right now this test class, TreePasteAndTableAddTests, aliases T to TreeTablesIssueTests for its tree helpers. Its polling waits go through SimMenusIssueTests.Until: one for the row count reaching 3, and others for the selection dialog's ListDataSource to contain the row and for Rows() to contain the added row id. Other files do the same, including the property-form, stereotype-menu, simulation-diagram, variables-export and SysML library tests. The helper classes are getting names that say what they test instead of carrying an "Issue" suffix, so every reference has to move with them.

I could keep type aliases or forwarding shims under the old names to avoid touching callers. That would leave two names for the same thing and blur the point of the rename, so I'll just retarget the using alias to TreeTablesAndChartsTests and call SimulationMenusTests.Until directly. Nothing else changes: same predicates, same dialog handling through DependencyMatrixTests, same assertions. The remaining callers across the project, including files I haven't opened yet, probably need the same edit; a grep for both old names should come up empty afterwards. There is nothing new to test. The check is that the project builds and these tests behave as they did before.